Querying a data file fails for any row that has an integer field. When the result rows are filled, integer fields break, both when they hold a value and when they hold a special answer. The rest of the data model treats integer fields as carrying decimal values. This code path does not match that, so a simple "SELECT Name, Age FROM Survey" cannot return its rows. Integer columns should come back with their numbers intact, as decimal field values, and special answers should be recorded the same way.

Where the provider fills field values from raw items, every DataType.Integer branch casts the value with "as IDataValue<int>" and assigns Convert.ToInt32(item). The special-answer branch does the same when it sets SpecialAnswer. The test's comment notes that an integer field's value is a decimal value. If so, the "as" cast yields null and the assignment throws a null reference. It does not throw an InvalidCastException. Every query that touches an integer column therefore fails at its first value.

The fix is to cast integer fields to IDataValue<decimal>, the same shape the Money branch next to it already uses, and keep Convert.ToInt32(item) as the parser. The int widens implicitly to decimal, so integer semantics hold: non-integral or out-of-range input still fails in the conversion, as it does now. Switching to Convert.ToDecimal would quietly accept fractional text, so I avoid that. The same fault appears in several near-identical switch blocks for values, plus one for special answers. All of them need the change, or some query paths will still break. Other switches in the file for DataType.Integer that cast to IDataValue<int> probably need a look as well.

A test should build a small text data interface with a name and an age column and run QueryData with a SELECT of both columns. It should assert that two rows come back and that the first row's second element is an IDataValue<decimal> holding 34m. That check covers both the cast and the value.